The window size settings in the `Ayar` class are stored in fields named `PencereG` and `PencereY2`. These names are cryptic, and `PencereY2` is easy to confuse with the window's Y position, `PencereY`. Give the width and height fields clear names that match the `genislik` and `yukseklik` keys in the ini file. Saved files must still load as before.

Right now `Ayar` keeps `PencereX`, `PencereY`, `PencereG = 1000` and `PencereY2 = 680` side by side. `Yukle` reads the `genislik` and `yukseklik` keys into `PencereG` and `PencereY2`. `Kaydet` writes them back under the same keys. The form uses them as a fallback when no startup size is given, and stores them unscaled on close. "Y2" holds a height but reads like a second Y coordinate, which invites mistakes. I'll rename the fields to `PencereGenislik` and `PencereYukseklik`. I'll keep the ini key strings and the defaults unchanged so existing settings files load as they do now. While editing the save code in the form, I'll also drop the redundant casts and parentheses around the `Math.Round` arguments, and shorten `System.IO.Path` to `Path` in the path properties. That last change relies on the file probably already importing `System.IO`, which needs a check.

Every reference must move with the rename. That covers the form's startup sizing, its close handler, `Yukle`, `Kaydet`, and the settings round-trip test. The test should still show that a width of 1111 survives `Kaydet` and `Yukle` under the new name.